Default Setting over USB works for RTEX amplifiers such as MADLT15NE, but for an EtherCAT model such as MADLN15BE it cannot find the series' standard defaults workbook. The defaults should load and be written back for EtherCAT models too, and the test should cover both series.

When the default setting runs, it asks Helper.TranslateAMPNo for the series and folder of the amplifier kind. It then builds the path "<INIDEFBASEDIR>/<folder>/<series> standard.xlsx". Helper's table probably only knows RTEX model numbers. For an EtherCAT number like MADLN15BE the series comes back empty, so the path points nowhere and ReadParameterDataXlsx reports errors.

DataManager already has a private SeriesOf that handles this. It uses Helper's table for RTEX and a pattern for EtherCAT. I could copy that pattern matching into this code path, but then the two would drift apart. Instead I'll make SeriesOf internal and fall back to it only when the series is empty. SeriesOf may return null, so I'll coalesce to an empty string and use the result as both series and folder. That assumes the EtherCAT folder and series names are the same, which is worth checking.

The existing USB test is hard-coded to MADLT15NE. I'll turn it into a theory over both models and pass the model to Amplifier. The test should confirm that the row shows the given model and that the defaults are read back.